Easing curves on VALROVIA.Core.Math.Ease are written many different ways across the activities and tools: ELASTICOUT and QUADIN in the NumberBond3 sandbox, OutElastic and InQuad in Poubelle, InOutQuad in SignGLE, EaseOutBack in PersoShape, backin in MatchMaking, LINEAR and EASE_IN_QUAD in NoomCarpet. That makes calls hard to read and hard to search. Everything should use one naming scheme for the ease, with the curve family first and the direction second: ElasticOut, QuadIn, QuadOut, QuadInOut, BackIn, BackOut, and Linear. Every caller should use those names, and no animation should look or time any differently afterwards.

In this sandbox file, two animations build ActionInterpolateVec3 steps from VALROVIA.Core.Math.Ease. The first one grows m_RootBTPM from one to twice its size with ELASTICOUT over 0.5 s, then shrinks it to zero with QUADIN over 0.25 s. The second one scales _go from 1 to 1.5 with ELASTICOUT over 0.75 s, then back to 1 with QUADIN over 0.25 s. The same curves are named differently in other places. Poubelle uses OutElastic and InQuad, MinerGame uses OutQuad and InBack, and NoomCarpet uses EASE_IN_QUAD and LINEAR. Nothing enforces one spelling, so the names have drifted apart.

I'm settling on family-then-direction in PascalCase: ElasticOut, QuadIn, QuadInOut, QuadOut, BackIn, BackOut, Linear. This order keeps related curves together when sorted, and it matches what most callers already mean. I'm changing every caller rather than keeping the old spellings as aliases. Aliases would leave the mess in place and let new code pick any form. In this file the change is only the four ease arguments. The start and end vectors, the durations, the delegates, and the comments about timing stay as they are.

I have to check that each old name points to the same curve as its new one. ELASTICOUT and OutElastic become ElasticOut, and QUADIN, InQuad and EASE_IN_QUAD become QuadIn. The one I'm least sure of is MatchMaking's lowercase backin becoming BackIn. If backin was actually a different curve, that animation would change, so it needs a look. The Ease definition itself and the callers I haven't opened also have to be updated so the build has no leftover old names. A test should confirm the project compiles, and that each renamed ease returns the same values as before at a few sample points such as 0, 0.5 and 1.